Changing a password refuses every new password, even one the user never had, as soon as the user has any history entry inside the company's kept days. Only a password the user actually used within those days should be refused; any other should be accepted.

Today ValidateContraseñaAnterior works out the allowed window as now minus the company's days. It then takes the first history row whose fin_historico is on or after that date and returns false whenever such a row exists. The query never compares the stored password, so any recent entry blocks every candidate. A user's current, still-open entry, with its far-future end date, is probably always in the window, so almost nobody can change a password. I'll add a match on p.password to the same where clause and leave the window logic as it is. The stored value is probably the encrypted form, so I still need to check that the method compares against the encrypted candidate and not the raw text.

The SQL Server test inserts a history row for user 4 with the encrypted "Captura2024!", starting 30 days ago and still open. For company 1, which keeps 90 days, the test checks that reusing that password returns false and that "Nueva2024!" returns true. Keep restores the user's history rows afterwards.